The string-length query condition needs to keep working now that the criterion code also brings in the new dialect layer. The simple name `ExSql` is probably ambiguous or resolves to the wrong class there. The length comparison must still wrap the column in the correct dialect length function, such as len(c) on SQL Server.

Right now the length condition builds its `IdentityInfo` and then sets `identity.FieldName` to `ExSql.cStrLengthFun[(int)dbInfo.Kind]` followed by the column in parentheses. Two of the sibling criterion files now import `TorsaRen.DB` next to `TorsaRen.Extend`. One of them even aliases `DbInfo` to `TorsaRen.Extend.DB.DbInfo` to avoid a clash. So the bare `ExSql` here is probably no longer unambiguous. I qualify it as `Extend.DB.ExSql`, which keeps this node on the same table the old `DbInfo.Kind` indexes into. A file-wide alias or a rename is the other option, but qualifying only this one use is narrower. I'll also tighten the comment and give SQL Server's len(c) as the concrete example.

The lookup casts `Kind` to int. The bridge in `WhereNodeBase` converts between the two `DbKind` enums through int as well. So the numeric values must line up, and the table needs an entry for every kind. A test should check that SQL Server yields len(c), and that every kind maps to a function name without running past the end of the table.